The Services83 converter extension methods (ErpSyncActorSummary, plus MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and others) don't convert between the current CRM service types and the v83 contract. Both sides of each method name the Services83 type, so code holding a CRM object can't call ToServices83, and FromServices83 never returns a CRM object. Both directions should map between CRM and v83 types, for single objects and arrays.

In the ErpSyncActorSummary converter, every method's CRM-side type is written as ZenreTix.Services83.ErpSyncActorSummary. The class sits in ZenreTix.Services83.Converters, so the unqualified ErpSyncActorSummary probably resolves to that same Services83 type. ToServices83 therefore takes a v83 object and returns one, and FromServices83 does the same. That contradicts the doc comment ("Maps a CRM actor summary to the Services83 contract"), and callers with ZenreTix.CRM.Services objects find no matching overload. The wrong side is the explicitly qualified name, so I point it at ZenreTix.CRM.Services.ErpSyncActorSummary. The unqualified name stays as the v83 type. I don't add a using alias, because another using for the CRM namespace would make the short names ambiguous.

The same slip appears in the sibling converters, and they need the same treatment. Converters not in my current edit still need a look too. The method bodies stay as they are, but their member copies now compile against the CRM type, so I check that every member they copy actually exists on the CRM type. I also need to review call sites that relied on the identity-typed overloads. Tests should pin down three things: a CRM instance converts to a v83 instance with its fields copied and back again, and null gives null. For arrays, length and order are kept, null elements stay null in the same slot, and an empty array gives an empty array.